Singletons across the codebase expose their one shared object through a static member named `x`. Script, UiaTerm, SummaryResult, FileDialogTerm and HUDController all use it, and the name says nothing about what it is. It reads badly at every call site. Rename it to something descriptive and consistent, with behaviour unchanged.

Today `Script` holds its single object in a private static `_x`, created eagerly with `new Script()`, and exposes it read-only through `x`. `FileDialogTerm.x`, by contrast, is a settable auto-property that a factory fills in. Every caller goes through `.x`: the IDE window, the debugger bridge and its `_Access` lambdas, the player's dispatcher calls and the serializer. I want the name `Instance`, the usual convention. I am renaming only. Initialization, lifetime and setter visibility stay as they are, so `Script` stays eager and `FileDialogTerm` keeps its public setter. Swapping to `Lazy<T>` or a DI container would change behaviour and belongs in a separate change.

The compiler catches direct uses, but it cannot catch reflection. The IDE test fetches the property by the string "x" through `GetProperty`, so it must become "Instance". Otherwise the lookup returns null and `GetValue` throws. I still need to search for other string-based lookups of "x", including in XAML bindings and serialization. The test should confirm that `Script.Instance` resolves and that `Initialize` followed by loading fills `CodeLines`.